On the add-grade and edit-grade pages, the title box is still called newTaskNameTextBox, a name that seems to be left over from a task-list template. It does not match the other fields, textBoxDetails and textBoxGrade, which makes the pages harder to read and maintain. The title field should be named in the same way as the other fields on both pages. The behaviour users see must not change.

On this page the title box is used in four places. The Loaded handler focuses it when its text is empty, and the KeyDown handler reacts to Enter. appBarOkButton_Click refuses an empty title with "You must enter a title!". Otherwise it passes the text as the name argument to App.Data.AddGrade. The edit page uses the same name when it fills the box from gradeItem.Name, in its own KeyDown handler, in its empty-title check and in the EditGrade call. I'll rename the control to textBoxTitle so it matches textBoxDetails and textBoxGrade. I'll rename the handlers to textBoxTitle_Loaded and textBoxTitle_KeyDown so handler names keep following control names, as they do for the other fields.

The handlers are probably wired from XAML. So the x:Name and the Loaded/KeyDown attributes in both pages' markup must change in step, and I still need to check them. A missed attribute would break the XAML build or leave a handler unwired. On the edit page I'm also dropping the cast on StoredGrade, which should only compile if that property already converts implicitly to Grade. None of the logic changes. A check should confirm that both pages build. It should also confirm that an empty title box gets focus on load, that Enter still works, that an empty title still shows the message, and that the typed title is saved as the grade's name when adding and when editing.